When a vehicle actor part has no part type assigned, finding its matching description throws a null reference exception instead of just finding no match. Such a part should resolve to no candidate, and setup should carry on normally without crashing.

In VehicleActorPart, the lookup that picks a matching VehiclePart from descriptions uses a predicate that compares desc.PartTypeId against PartType.UniqueId. That predicate already guards PartTypeSubPartSlot against null but not PartType. So when PartType is null, the first non-empty list makes the lambda dereference null and throw. What I want is for a missing part type to mean "nothing matches", so vehiclePart comes back null.

I'll add a PartType null check at the front of the same predicate. That keeps one expression and matches how the slot is already handled. I could instead return early or skip the Find when PartType is null, but that would change control flow around the parent-part check that follows, which I'd rather leave untouched. An empty descriptions list already gives null, so that case is unchanged. A test should call this path with PartType unset and a non-empty descriptions list, and assert that it doesn't throw and finds no candidate. What the code after that does with a null VehiclePart still needs a look.